The UI test harness for the warehouse app cannot support the new pick-and-scan tests for issue 3. When a queued answer to a selection dialog fails, for example because the expected row is not in the list, the test probably hangs or crashes instead of failing with a clear reason. Tests also cannot see which rows a pick list offered or close a pick list without choosing a row. Loading an instruction and scanning all of its boxes has to be written out step by step in every test. The harness should report failed answers as ordinary test failures and make these flows short to write.

Today the harness answers modal dialogs from a timer. Each tick takes the next queued Action<Form> and runs it against the dialog. If nothing is queued, it clicks the first button. AnswerPick queues an action that finds the DataGridView, looks for the row whose column equals the value using First, sets the current cell and clicks "确定". Run<T> is a bare Form.Invoke, and Run(Action) is a separate bare Invoke. If the row is missing, First throws inside the timer callback on the UI thread. Nothing closes the dialog, so the Invoke that opened it probably never returns, or the exception takes down the message loop. Either way the test gives no useful message.

My fix is to wrap the answer in the tick handler. If it throws, I record the exception in a new field, _answerFailure, and set the dialog's DialogResult to Cancel. Cancelling lets ShowDialog return and the invoked call finish. After the Invoke, Run<T> checks the field and throws an InvalidOperationException ("A dialog could not be answered") with the original exception as its inner exception. I route Run(Action) through Run<T> so both overloads report the failure the same way. I considered rethrowing inside the tick, but that brings back the crash or hang. The harness already has a _failure field, but its exact role still needs a look, so I keep the answer failure separate. I do not reset the field. Once a dialog answer has failed, the test is already lost, and later Run calls will throw as well.

AnswerPick needs two more abilities. The first is an optional List<string> that receives that column of every listed row. It is filled before picking or cancelling, so a test can check which instructions a warehouse offers. The second is a null value, which closes the form by setting DialogResult to Cancel. I set the result directly rather than searching for a cancel button by its caption, which I would have to guess. A value that is not found still throws from First, and the new catch now turns that into a readable failure instead of a hang.

Two helpers remove repetition from the new tests. LoadInstruction chooses the type and queues the warehouse pick. It then presses F4 on selWarehouse_No, queues the instruction pick on the given id column (passing listed through), and clicks the beWMS_DeliveryAdvice button. ScanAll reads the DataTable behind devGridControl1 in one Run call and collects the distinct BoxNo values. For each box it sets txtBoxNo and presses Enter. I snapshot the box numbers first because scanning may change the grid while the loop runs.

Other changes follow from this. I need DevExpress.XtraGrid for GridControl and Torvoza.Controls for SelectControl. The queued-answer order has to match the order the app opens dialogs: the warehouse pick is queued before F4, and the instruction pick before the button click.

The tests should pin down a few things. A pick with a value not in the list must fail the test with the wrapped exception rather than hang. A null pick must close the list and record every offered id in listed. After ScanAll, every box of the loaded instruction must count as scanned. The selector and warehouse-clash tests in the new PickAndScanTests file use AnswerPick and depend on this behaviour.